The Classified Balance Sheet settings page no longer compiles. The chart-of-accounts category for asset accounts has been renamed to `Assets` elsewhere in the project. Business settings now also contain a chart-of-accounts area whose name clashes with the model type that holds the Suspense account.

This page needs to build again and behave exactly as before:
- asset, liability and equity accounts are listed, with Suspense left out;
- each asset account gets its Edit link and its group;
- accounts are grouped under their asset groups.

It matters because the whole server fails to build until this page is fixed.

This handler builds the classified balance sheet settings page. It takes the business's accounts and drops `ChartOfAccounts.Suspense`. It keeps only those whose `Category` is asset, liability or equity. It then renders three things: a table of asset accounts with Edit buttons, a name and a group column, and a grouped listing under each `ClassifiedBalanceSheetAssetGroup`. The Edit button points to either `ClassifiedBalanceSheetGeneralLedgerAccountForm` or `ClassifiedBalanceSheetControlAccountForm`, depending on `IsGeneralLedgerAccount`. Both forms carry the category as a property. Every one of those places names the asset category as `ChartOfAccountsCategory.Asset`.

Two separate things break it. First, the enum member is now `Assets`. The new Summary page already filters on `ChartOfAccountsCategory.Assets`, so every `Asset` reference here has to follow. There are five of them: the initial filter, the table filter, the two form initialisers and the grouped filter.

Second, there is now a namespace `ManagerServer.HttpHandlers.Businesses.Business.Settings.ChartOfAccounts`. This file lives in a sibling namespace under `...Business.Settings`. C# name lookup checks each enclosing namespace before it considers types imported by using directives declared further out than that namespace. So the bare `ChartOfAccounts` now finds that namespace rather than the model type, and `ChartOfAccounts.Suspense` no longer resolves.

For the second problem I will write `Manager.Model.ChartOfAccounts.Suspense` in full at the one place it is used. I could add a using alias, or rename the new settings namespace. Renaming would ripple through every handler in that folder and probably its routing. An alias adds a second name for the same thing in just one file. A single qualified reference is the smallest and clearest fix. The `ChartOfAccountsCategory` references are unaffected by the clash, so they stay as they are apart from the member rename.

One edge case deserves a look. The category travels in the Edit links through `ToUrl()`. If the URL serialises the enum by name, the value changes from `Asset` to `Assets`. Old bookmarked edit links would then probably fail to bind, or bind to a default. The same question applies if the category is persisted by name anywhere. That depends on how the rename was handled in the model and serialisation, and I need to check it there. The liability and equity members keep their names, so their paths are unchanged. The filters themselves keep their meaning: the same three categories, Suspense excluded, and ordering by `NameWithCode`.

Beyond this file, every other reference to the old asset member needs the same update. So does any other handler under `...Business.Settings` that refers to the model's `ChartOfAccounts` by its short name, since it will hit the same shadowing. A project-wide build will list them. Searching for `ChartOfAccounts.` inside that namespace tree is a quicker way to find the second group.

A test should render this page for a business that has all of the following:
- an asset account in a group and one outside any group;
- a liability, an equity account and a revenue account;
- the Suspense account.

It should check four things:
- only asset accounts appear in the first table, with the right form chosen for general-ledger versus control accounts;
- Suspense and revenue are absent;
- the grouped section lists only the asset accounts whose group key matches;
- the Edit link's category round-trips to the asset category when the form loads.